In two pattern-matching routines, the upper-cased pattern is copied into a separate string variable that exists only to be passed straight to the Regex constructor. This adds noise and gives no benefit. The regex should be built directly from the pattern with no change in behaviour.

Both search routines translate the user's pattern into regex syntax in a local p, upper-case it, and then assign p to a String s that is used only as the argument to new Regex(s). Nothing else reads s, and strings are immutable, so the copy is pure indirection. The reader has to check that s and p never diverge when they can't. One routine filters rows of tblLexiconWords and the other filters HookSets by length before matching.

I'll drop s in both places and pass p straight to new Regex. The compiled pattern is the same string either way, so matching results should not change, including for wildcards and the ".*" produced from "*". I don't need a broader refactor that merges the two routines. That would go past this cleanup. Existing tests on pattern searches should pass unchanged, and one asserting that an upper-case literal plus "*" still matches the expected words would pin down the behaviour.